When the post filters refuse an incoming package, the input file is not reliably kept: a decode that fails with an error can still go through the save-back step and lose or move the file. A refused package should stay in its folder exactly as it arrived, neither deleted nor renamed, so it can be fixed and processed again.

In the decode wrapper, the local result starts as true, and the finally block runs SaveBack whenever result is true. An explicit false from DecodePackageImpl keeps the input file. But if DecodePackageImpl throws, the assignment never happens, so result stays true and SaveBack still runs on a package that was never accepted. I think refusals that surface as exceptions, such as a missing filter parameter, probably go down that path. The simplest fix is to start result as false. Then SaveBack runs only after DecodePackageImpl has actually returned true, and an exception leaves the file alone. I could catch the exception and reset the flag by hand, but that adds code for what a different starting value already does.

For the test, I'll keep the paths of the XML package without our own identifier, the foreign-recipient XML and the CSV-configured JSON before decoding each of them. After all three decodes return false, the test asserts that all three files still exist, and it keeps the existing checks on the error messages.